The report compare pages, and a few neighbouring pages, carry `using` directives for namespaces they no longer reference. These leftovers clutter the files, raise unused-import warnings, and hide the real dependencies. They should be cleaned up so each file imports only what it uses, with no change in behaviour.

This compare page imports `Blazor.Components.DynamicControls`, `BlazorApp.Services` and `BlazorApp.Services.Constants`, but its code probably no longer uses anything from them. It still needs `Markdig`, authorization, `Blazor.Components` and `Tooling.DataModel`, so those stay. Sibling files under `Report.Compare`, `Report` and `NPass` have the same kind of dead imports, including `using static` ones such as `MenuItems` and `SessionSettings`. I am pruning the whole group together rather than one file at a time.

The main risk is extension methods and `using static` imports, which are easy to miss when grepping. I'll check that each removed namespace really contributes nothing: no type, no extension method, and no static member reached through the static imports. The compiler is the real check. There is no behaviour to test, so a clean build with no new errors or warnings is what has to hold. The new `MetadataDisplay` component is separate and brings in its own imports.